The RoutingCandidate accessor that returns a candidate's position in the candidate list is called `b()`, which tells a reader nothing. It sits next to readable accessors like GetCandidate and IsAvailable. Give it a descriptive name so the weighting loop reads clearly, with no change in behaviour.

RoutingCandidate keeps an index field, and the public accessor `b()` returns it. In the weighting loop, `request.A` gets `candidates[i].b()` along with the candidate and the `minimize` value. When the entry is rebuilt with its new weight, `b()` is passed again so the original index is kept. Its siblings are named GetCandidate and IsAvailable, so `b()` stands out and hides the fact that it is the list position. That position also matters for ordering, because the comparer's doc says equal weights keep the candidate list's order. I am renaming it to GetIndex to match GetCandidate. Other unclear names nearby, like `A`, `c()`, `e()` and `C()`, could be cleaned up too, but I am keeping this change narrow.

The method body still returns `index` unchanged, so behaviour is identical. I will update both call sites in the loop. I also need to search the project for any other callers of `b()` on RoutingCandidate, and make sure no unrelated `b()` methods get caught by the rename. A test should check that after reweighting, each candidate keeps its index and that candidates with equal weights keep their order.